The paint code for this captioned, bordered control is harder to read than it needs to be. It has a double-negated null check, casts that do nothing, and locals that are used once and thrown away. The same kind of tidy-up is under way in the slider code. I want this code easier to read, while the border and the caption render exactly as they do now.

The border paint measures the caption with TextRenderer.MeasureText. If Text is null or empty, it measures the placeholder "X" instead. It then moves the rectangle's top down by half the measured height and shrinks its height by half plus one. The test is written as !(text == null), and the halving is written as sizeF.Height / ((float)2) plus 1f. sizeF.Height is already a float, so dividing by a plain 2 and adding a plain 1 is still float arithmetic. The (int) truncation stays where it is, so the offsets come out the same. I'll write the check as text != null and drop the casts. In the caption paint, clipRectangle is copied into a RectangleF local, and ForeColor goes into a local before the brush is built. DrawString has a RectangleF overload, and Rectangle converts to it implicitly, so I can pass clipRectangle and this.ForeColor directly.

I'm not switching the brushes to using blocks or changing the Dispose calls in this pass. The aim is to keep behaviour the same, and the surrounding code still needs a look before I change how resources are handled. The edge cases are a null caption, an empty caption and a normal caption. All three still need to give the same border offset as before. A good test renders the control in each case and compares the pixels with a capture taken before the edit.